Dragging parts inside the wardrobe/cabinet (衣柜/橱柜) editor misbehaves in several ways. Re-entering the mode seems to stack up duplicate event handlers. Dragging a board along the Y axis can throw when the dragged object has no parent. Snapping a board against a wall uses a stale ray origin. A downward raycast overwrites a shared layer field as a side effect. Attaching an object can keep processing after it is already parented. These cause crashes, wrong placement and follow-on bugs. Dragging should be stable and predictable however often the mode is entered.

When the default type is YiGui or ChuGui, the code calls EvtListenerStatus(true) every time. If the mode is entered more than once, handlers probably pile up, so each input fires several times. Calling EvtListenerStatus(false) first, then true, makes registration idempotent. That is simpler than tracking a "registered" flag. I still need to check that removing a handler that was never added is harmless for these events. In the MinAxis.YAxis branch, dragObj.transform.parent.transform.position is read without a null check, which throws for an unparented object. I fall back to hit.transform.position in that case and keep the y taken from hit.point minus relativePosBoard.y.

In the wall-snapping path, only hitTrans.y is set from hit.point. Its x and z come from whatever hitTrans held before, so the downward Closet raycast can start from the wrong column. I assign the whole hit.point so the ray starts where the cursor actually hit. In the bottom-position check, the code writes this.layer just to build a Closet mask. That silently changes a field other code probably relies on for its own raycasts. A local closetMask keeps the field untouched.

In the attach loop, once isAttached and attachObj are set and SetParent has run, iteration continues. Later passes could reparent the object again or fall into the !isAttached branch. Breaking immediately settles on the first match. I need to confirm that break leaves the intended loop, not a switch.

Tests should pin down several things. Entering the mode twice should fire handlers once. A Y-axis drag of an unparented object should not throw. The wall-snap raycast origin should equal hit.point. The layer field should be unchanged after a drag.